The MMHead business code still wraps every generic select call to the data layer in an explicit cast to the same typed list it already declares, for example around the business-transaction-type lookups and the same-session detail query. The casts add noise, make long lines harder to read, and would turn a future mismatch in the data layer's return type into a runtime cast failure instead of a build error. I want these calls to assign their results directly, with no change in what is queried or how the results are used, across this and the related MMHead files.

In this method, two lookups against MBIZTRANSACTIONTYPE select the plus and minus business transaction types for the work OU and period. One uses BIZTRANSACTIONCLASSID -1399999838 and the other -1399999839. A later query reads the temp tables and fills the detail list through ExceuteSelectQuerySameSession. Each result is assigned to a List of the matching DTO, but only after an explicit cast to exactly that List type. The code then relies only on Count and indexing of those lists.

The cast is redundant if the generic ExceuteSelectQuery and ExceuteSelectQuerySameSession already return List<T>. Before I drop it, I need to confirm the declared return types of both methods on the generic DAL class, including the overloads that take paging arguments, which the related files call. Dropping the casts only compiles if those return List<T>. If either returns IList<T> or IEnumerable<T>, the cast is hiding a runtime assumption, and the honest fix would be elsewhere. Assuming the signatures are already typed, removing the casts changes no behaviour. The same queries run with the same login context, and the same objects come back.

I prefer removing the casts to loosening the local variables to IList or var. The surrounding code is written against List, and keeping the declared types makes the intent plain. It also means that if the data layer's return type ever drifts, the compiler flags it at the assignment, instead of an InvalidCastException surfacing at run time. One point needs care. The detail query carries a comment saying it must run on the same session because it reads the temp tables built earlier. So it must keep calling ExceuteSelectQuerySameSession and not be folded into the plain ExceuteSelectQuery while I tidy up.

The same cleanup belongs in the sibling MMHead and QualityParameter classes. There, the exchange-rate, business-type, charge, dump-invoice, parameter and add-on field lookups carry the same casts, and so do ExceuteSelectQueryNew and GetGenericCriteriaLoadQuery. Those files also assign byte-typed properties such as MMHeadModeOfPayment, MMDetailStockPostType and MMHeadStatus through explicit (byte) casts on constant literals. Those casts are unnecessary because the constants fit in a byte. One file also casts the non-generic ExceuteSelectQuery to System.Collections.IList before using Count. That is worth doing only if that overload already returns an IList, which still needs a look. Nothing in the SQL text, the escaping helpers or the ordering assumptions of the exchange-rate lists should move.

A clean build is the main check, because a wrong return type would now fail at compile time. Beyond that, a test around this method should pin down behaviour. With both business-type classes configured for the work OU and period, the plus and minus detail lists should be populated as before. With neither configured, the Count guards should skip them without error. The same-session detail query should still see the temp-table rows and return the expected number of MMDetailDTO entries.